When one bound passed to this input's constructor is NaN, the other finite bound is lost as well, and the range ends up fully open. A NaN bound should only open its own side and keep the other finite bound, so a partial range behaves as callers expect.

The constructor orders the bounds with Math.Min and Math.Max and only afterwards turns NaN into an open bound. In .NET, Math.Min and Math.Max return NaN when either argument is NaN. So if minValue is NaN and maxValue is 5, both MinValue and MaxValue become NaN, and the later checks turn them into negative and positive infinity. The 5 is gone. A NaN check after the ordering cannot fix this, because the finite value is already lost by then. So I will map NaN to negative infinity for minValue and to positive infinity for maxValue on the incoming parameters, and only then order them. The comment gets a small fix to match.

Edge cases: if both bounds are NaN, the range is still negative to positive infinity. Swapped finite bounds are still ordered as before. A NaN maxValue with a finite minValue gives the finite value up to positive infinity. Tests should cover NaN min with finite max, finite min with NaN max, both NaN, and swapped finite bounds.